The comments on the role and user-type alias enums still end with "(044)" after "the Outlook add-in's names". Nobody reading the code knows what that number means, so it adds noise rather than help. Those trailing references should go, while the explanation itself stays.

The role enum maps MANDATORY and OPTIONAL onto MODERATOR and PARTICIPANT. The user-type enum maps VOICE and VOICE_AND_WEB onto DOMAIN_USER. Each mapping carries a comment crediting the names to the Outlook add-in, followed by "(044)". That parenthesised tag is an unexplained internal reference. A maintainer cannot look it up from the code, so I am dropping it and keeping the part of each comment that says where the alias names come from.

Only comment text changes. The enum members and their values stay exactly as they are, so there is nothing to test beyond the build still compiling. The same "(044)" and "(040)" tags appear in comments in other enums, such as the phone-number type aliases and the address-resolver search options. I am removing them there too, for consistency, and will search the project for any remaining occurrences. Rewording the comments further is out of scope.